EventService now lives in the shared NativeInterface.Extensions library instead of our Infrastructure.UI services. The CheckProgram Expert SetupImage step still expects it in the old place, so it must resolve to the shared EventService again, as the sibling step files now do.

This step file imports Zallevia.MV.Q.PC.Infrastructure.UI.Services and probably relies on that import to reach EventService. Once EventService sits under NativeInterface.Extensions.Services, that name probably no longer resolves here. I could fully qualify each use or add an alias, as one view model does. But the other step files (Diagnosis MonitorDevice, Expert Finish, TestRun) take a plain namespace import beside the existing one, and I'll match them. I keep the old Infrastructure.UI.Services import, since the file probably still uses other services from there.

The risk is ambiguity. Several controller files now alias LoggerService to the Zallevia version, which suggests the NativeInterface namespace also defines a LoggerService. That still needs a look here: if this file uses LoggerService unqualified, it needs the same alias. A clean build is the main check, and a test should confirm the step still publishes and receives its events through the shared aggregator.